The thumbnail helper in TelriTix.Helpers has a misspelled parameter, `newNme`, on `ImageMakeThumbnail`, and its XML doc tag uses the same misspelling. Correct it to `newName` so the public signature, IntelliSense and generated docs read correctly and callers using named arguments get a sensible name.

Right now `ImageMakeThumbnail(string fileName, int maxWidth, int quality, string newNme)` takes the output file name as `newNme`. Inside the lock on `lockerImageCompression` it joins that value onto `producttemppath` with a backslash to build `imageThumbnail`. The `<param name="newNme">` doc tag repeats the typo, so the docs and the signature match but both are wrong. The fix is just to rename the parameter, its one use in the path concatenation, and the doc tag, all together. That keeps the doc comment from going stale and avoids a compiler warning about an unknown param name.

Behaviour stays exactly the same. Only the identifier changes, and the thumbnail path is still built the same way. The one thing that can break is source code that calls the method with the named argument `newNme:`. I still need to search the solution for that and update any such call sites. Positional callers need no change. No new test is needed beyond making sure the solution still builds and the existing thumbnail behaviour is unchanged.